The generated XML model classes call shared helpers through opaque short names such as `ivx`, `oax`, `edj`, `ivs` and `avg`. A reader can't tell from a call site whether it reads child elements, sets a qualified attribute, or fetches the node-spec table. We want these shared members to carry descriptive names across every model class, with behaviour unchanged, so that the code can be reviewed and maintained without tracing each helper back to its definition.

In TextModel, the iterator's `Current` wraps `(XmlNode)ivx()` in a new TextModel. The collection's `GetEnumerator` feeds `XmlHelper.oax(record.GetNode(), spec)` into a `ReportBannerIterator`. `CreateDefinition` and `InitializeMembers` index `EmptyMarker.ivs.avg()` with keys like `fcz` and `gdk`. `AddSchemaReference` calls `XmlHelper.edj` with a node, two names and an `XmlQualifiedName`. The behaviour is fine. The problem is that the names say nothing about what each call does. ChoreographyModel, ParticipantModel2 and Nodes use the same members, so this is a project-wide rename rather than a local fix.

From how each is used, I'm picking these names: `GetCurrentNode` for the iterator accessor, `GetChildElements` for `oax`, `Instance` and `GetNodeSpecs` for the `EmptyMarker` singleton and its spec table, and `SetQualifiedAttribute` for the four-argument `edj` overload. `edj` is also overloaded with a three-argument (node, spec, string) form in ChoreographyModel. That one becomes `SetValue`. Overloads have to be split by meaning, not given one blanket new name. I'll do this with a symbol-aware rename rather than text replace, so each overload resolves correctly. I'll leave the members whose meaning is still unclear, such as `njj`, `fcz` and `gdk`, for a later pass instead of guessing.

Every caller in the project, including the files not covered here, has to move together or the build breaks. The build is the main check. Existing tests over enumeration, definition creation and schema-reference insertion should pass unchanged. A useful pin-down is that enumerating a collection still gives a fresh wrapper per step over the same child elements, and that `AddSchemaReference` writes the same qualified attribute as before.